The date and time sections of the masked edit (year, month, day, hour, minute, second) each repeat the same setup. Each sets its own bounds and overrides the left-fill, overwrite and date-time flags. The wish is to declare that setup in one place, so the sections cannot drift apart, while typing behaves exactly as it does now.

Right now every date and time section calls the NumberSection constructor with a digit count, a null argument and SignDisplayType.None. It then assigns MinValue and MaxValue in its own body. It also overrides FillsFromLeft, AlwaysOverwrites and IsDateTimeSection to return true, while the NumberSection versions return false. The copies are identical. If someone adds a new time section and forgets one override, that section quietly gets right-aligned digits. I'd rather NumberSection know when it is a date or time field. So I give it a constructor that takes digits, a minimum and a maximum, chains to the existing constructor, records a private isDateTime flag and sets the bounds. The three virtual properties return that flag. I keep them virtual because other subclasses probably still override them, and that is worth a check.

YearSection keeps its fourDigits field and passes 4/1/9999 or 2/0/99. DaySection keeps its own remaining overrides, which include its days-in-month logic. A test should confirm that each section still reports the same bounds, still fills from the left and overwrites, and that plain NumberSection still reports false for all three flags.